The daily leaderboard panel gives players no way to re-order the table by a particular column from the panel itself. Clickable controls above the table's columns should sort the board by that column. The control for the column currently used for sorting should appear toggled on, so players can see at a glance how the board is ordered.

At present the panel builds its header, table and position indicator. On refresh it lays out the header text. Nothing in it lets a player choose a sort order. The panel already refers to a `sortColumn`, so the notion of a current sort column probably exists elsewhere in the class or its base. I'd rather not hard-code one button per column. Instead I'm adding a small helper, `AddSortButton`, which takes a column name and an x offset. It creates a `ColumnSortButton`, places it relative to `tableX`/`tableY` just above the table, and wires a mouse-release event to `SortLeaderboardEvent` carrying the column name. It also records the button in a dictionary keyed by column. Each concrete panel variant can then call it for whichever columns it shows.

In `RefreshPanel` I walk that dictionary and set `ToggledOn` on every button, true only for the one whose key equals `sortColumn`, so at most one button reflects the active sort. If no button matches, all of them end up off. The `ColumnSortButton` type and the `SortLeaderboardEvent` handler still need to exist and update `sortColumn` before refreshing, and that wiring needs a look. A test should check that after sorting by a column, only that column's button is toggled on.